When a game server endpoint filter returns an empty list, creating or joining a room fails with an indexing exception rather than a proper PlayerIOError. Callers should get the error callback, or a thrown PlayerIOError from the blocking variants, saying there are no game server endpoints to connect to.

The private connect method indexes endpoints[0] right away. That happens first in the debug log line and then when it attempts the connection. It recurses on the rest of the list after each failure but the last. Its doc comment says the list must hold at least one entry. A GameServerEndpointFilter, though, can hand back an empty list, and then endpoints[0] throws an out-of-range exception that never reaches errorCallback. I'll add a guard at the top of connect. When the list is empty, it fires errorCallback through fireCallback with a GeneralError, "No game server endpoints to connect to", and returns. This keeps the failure on the normal callback path, so the synchronous wrapper rethrows it as a PlayerIOError. The guard never fires during recursion, because the recursion stops at the last entry. I'll update the doc comment to match. While I'm here, syncConnect's ManualResetEvent is never disposed, so I'll declare it with using.

A test should set the filter to return an empty list and check that a blocking CreateJoinRoom throws a PlayerIOError with exactly that message.